The range validation attributes on the generated ONTAP API properties are cluttered with redundant casts, and the style differs between namespaces: some use `(long)`, some `(Int64)`, some `(double)` around a bare zero. This makes the bounds hard to read and review and makes the files inconsistent. I want these declarations written with plain numeric literals in one uniform style, such as a 1 to 4294967295 range for max-records. Every property must keep exactly the same minimum and maximum it enforces today.

Today each property, such as MaxFailureCount, MaxRecords, MaxTransferRate, NumFailed and NumSucceeded here, is decorated with `GaldaLor.Ontapi.Validate.RangeAttribute` whose arguments are wrapped in `((long)(n))`. Sibling namespaces write the same thing as `((Int64)(n))`, or as `(double)0` for the large decimal bounds. The casts add nothing a reader needs, so I plan to pass bare literals: 0 or 1 for the minimum and 4294967295 for the maximum.

The catch is literal typing. 4294967295 does not fit in an int, so C# types it as uint, while 0 and 1 are int. The call only compiles if some RangeAttribute constructor accepts those through implicit conversion. It must also resolve to the overload that keeps the bound's meaning, with no silent narrowing or move to a different numeric path. I still need to check the constructor set to be sure overload resolution does not turn ambiguous once the casts are gone. The same applies to the double-bounded decimal properties, where I drop only the cast on the zero and keep the one on the large upper bound. Int-typed properties such as Datetime and ChangelogThresholdPercent also go through the same attribute, so they need the same check.

This is a wide, mechanical edit across many generated files in Snapmirror910, Sis910, Antivirus820, Antivirus811, Lun811 and probably more. Whatever produces these files should probably emit the same form, or the next regeneration will bring the casts back. A test should read the attribute's stored minimum and maximum through reflection on a sample of properties and confirm they match the old values. It should also confirm that validation still rejects 0 for MaxRecords and accepts 4294967295.